The signal classes store their sample count in a field called `am`, a name that says nothing. Meanwhile, the exception text and comments already talk about "dataLength". Worse, each signal type checks a differently named `DrawingMethods` value (`IncludeMaxMin`, `Pretend`, `Medium1`, `ArithmeticMean`) for the same min-max band drawing. A caller therefore cannot pick one drawing method and get consistent behaviour across signal types. I want the count field named for what it is in every signal class, and one shared value, `DrawingMethods.MinMax`, that selects min-max band drawing in all of them. Readers and callers should not have to guess.

Each signal class keeps a ring buffer in `data`, with `dataStart` as the logical start and `am` as the number of slots that hold samples. `am` shows up in several places. `Draw` uses it to bail out or to cap the right-hand extra sample. The combine routine uses it to size and fill the temporary array. `ToString` prints it as the sample count. The enumerator uses it to stop at the logical end. The exception thrown in `Draw` already says "when dataLength>0", and comments elsewhere use the same word. The code and its own messages disagree.

The drawing branch is the more confusing part. When there are at least as many samples as pixel columns, each class draws a min-max band per column, but only when `drawingMethod` equals some value. That value differs per file: `IncludeMaxMin` here, `Pretend`, `Medium1` and `ArithmeticMean` in the siblings. Of these, only `IncludeMaxMin` even hints at the behaviour. A caller passing one value gets bands from one signal type and a polyline from another. The fix I want is one enum member, `MinMax`, tested by every class. I am not keeping the old names as aliases, because that would preserve exactly the ambiguity I am removing. Any enum members that are no longer referenced, and any callers passing them, need a look across the project. That includes whatever defaults a drawing method and any UI that lists the options.

For the field, I am renaming `am` to `dataLength` rather than wrapping it in a property. The uses are all internal arithmetic on the ring buffer. A plain rename keeps the expressions identical and matches the existing message text. The rename has to be applied everywhere at once. That covers the declaration, probably in a shared base class, and every signal subclass, because the combine code reads `s.am` from another instance. Doc comments that mention `am` change too, such as the enumerator's description with its worked example.

The semantics must not shift. `Draw` still does nothing when the count is zero, and still throws if the count is positive but `data` is null or empty. The right-edge extension stays `Math.Min(dataLength - 1, …)`, so it never indexes past the last stored sample. In the enumerator's wrapped case the bound remains `(dataStart + dataLength) % data.Length`. In the unwrapped case it remains `dataStart + dataLength`. When the combine routine starts with no data of its own, it still copies `s.data` whole and adopts `s.dataStart` and the count.

While in the combine routine, I notice that the second pair of copies writes the other signal's samples starting at index 0 of the temporary array. It does not write at the offset just set from the current count. That looks wrong and deserves its own look and fix. This change is only a rename, so I keep the arithmetic otherwise untouched to avoid mixing concerns.

A test should create each signal type with a known count, including a wrapped buffer. It should check that enumeration yields exactly that many samples in order and that `ToString` reports the count. It should also call `Draw` with `DrawingMethods.MinMax` on more samples than pixels and confirm the band path runs for every type. An empty signal should draw without throwing.